A dozen or more SOAP test classes each carry their own identical copy of the helper X that turns name/value pairs into XML element fragments. I want a single shared definition so the test classes stop duplicating it and cannot drift apart.

Every test class here, including InneWydrukiTests, declares a private static X(params object[] p) that chunks its arguments into pairs and concatenates "<name>value</name>" for each. The bodies are identical character for character. Call sites such as C in this class and Dzis in MagazynWydanieTests use X directly, so they must keep compiling unchanged. The simplest route is to delete each local copy and put one definition somewhere all test classes reach by the bare name X. Where it lives, and how it is brought into scope (a static using or a shared holder), still needs a look. Renaming it would force edits at every call site.

The shared version must produce exactly the same output. Values are inserted without XML escaping. An odd argument count leaves a one-element chunk, so c[1] throws. Tests probably rely on the current text, so I keep the behaviour as it is. Other test classes that are not listed may also carry copies and need the same cleanup. A small test could check that X("a", 1, "b", 2) yields "<a>1</a><b>2</b>". After that, the existing suites compiling and passing is the main check.